The DXSVIDDlg dialog still imports the old GraphControl and PMBLib namespaces and names its base form through DialogLib. Those libraries now live under the Taldelix namespaces, so the dialog should refer to them there and build against the current layout.

DXSVIDDlg pulls in GraphControl and PMBLib and derives from DialogLib.PCXtraRailForm. The graph library now sits under Taldelix.GraphControl, so the bare GraphControl import probably no longer resolves. Other dialogs such as DXOnOffDlg and DXFeedbackOtherDlg already derive from the plain PCXtraRailForm inside CSharpDialogs. I'll switch the import to Taldelix.GraphControl, drop PMBLib, and derive from PCXtraRailForm without the DialogLib prefix so this dialog matches the rest of the CSharpDialogs folder.

Before dropping PMBLib I need to check that nothing in the class body uses it. If something does, it needs the right Taldelix namespace rather than a silent removal. The SVID address tables, indexToAddr1_A11 and indexToAddr2_A11, stay as they are. I also need to confirm that PCXtraRailForm resolves to one type only, with no leftover DialogLib copy causing ambiguity. The check is that the project compiles and the SVID dialog still opens and reads and writes its registers as before.